The level-parts tests have no coverage for two behaviours. One is a grenade-firing turret. The turret helper passes the bullet and rocket prefabs to the turret but never passes a grenade, so a GRENADE turret has nothing to throw. The other is an enemy-transition area that changes a sword enemy's goal. We want tests showing two things. First, a grenade turret facing the ninja kills him, even though its grenade spins in flight. Second, a sword enemy walking into a change-goal area with goal 2 turns around and stays near that area.

The LevelParts.Turret helper builds a TurretController. It sets turretAmmo, bulletToShoot from fx.bullet, missleToShoot from fx.rocket, barrelFlash and targetLayerMask. Nothing ever sets grenadeToShoot, so a turret built with TurretAmmo.GRENADE has no projectile to fire. Testing it needs a grenade prefab in PartPrefabs, which is changing alongside. That prefab is a Grenade part with a GrenadeController, the obstacle mask and an Explosion effect. With it in place, the helper only needs one more assignment: grenadeToShoot from fx.grenade. I keep the wiring in the helper, next to the other ammo, rather than in each test.

The grenade test places a turret at (5, 0.5) with rotation 180, facing back toward the start. It steps until the ninja is dead, with a 200-frame bound. The point to pin down is that a spinning grenade still travels the way the turret faces. If its direction came from the grenade's own rotation, it could miss. The test also checks that no engine exceptions occur.

The second test builds a trigger box on the trigger layer named EnemyTransition and tagged EnemyTransitionCollider. It adds an EnemyTransitionController set to CHANGE_GOAL with intValues of {2} and an empty onTriggerEnableOtherETC array, probably so enabling others on trigger doesn't hit a null. A sword enemy starts at x = 11 and walks right, toward the area at x = 14. After 120 steps, its negative localScale.x shows it turned around. Its x should sit between 11 and 15, so it neither walked through the area nor went past its start. It also checks for no exceptions.